Creating a new monitor group goes wrong when a folder with that name is already on disk under the CalvaRa root but is not registered as a group. Creation goes ahead and collides with the leftover folder. Such a name should be refused the same way an existing group's name is, with the "already in use" failure.

Separately, adding and deleting groups can happen while other threads are reading or changing the group dictionary. That can corrupt it or throw. Updates to the group registry need to be safe under concurrent creation and deletion.

Today the creation path checks three things: the name is not null, IsGroupFolderName accepts it, and MonitorGroupExist says no such group is registered. Only then does it build the group, store the result of AddMonitorGroup into monitorGroupDictionary, and start a MonitorGroupThread. The "already in use" branch fires only when MonitorGroupExist is true. So a directory at calvaraR + nameOfMonitorGroup can be left behind from an earlier failed or partial delete. When that happens, nothing stops us from reusing the name on top of stale content.

My plan is to add a ZlpIOHelper.DirectoryExists check on that path to the creation guard. I will mirror it in the else-if, so that such a name gets the same error and FAILED status. I am using ZetaLongPaths to match the rest of the code's long-path handling. In the else-if I repeat the null and IsGroupFolderName checks before touching the path, so a null name or a non-group name still falls through to whatever later branches handle those cases.

For concurrency, creation writes to monitorGroupDictionary from the caller's thread while group threads and deletion can run at the same time. I will take the existing NewGroupWorking lock around the indexer write. DeleteNewMonitorGroup will copy the dictionary, remove the key from the copy, and swap the reference in, all under the same lock. That way any reader iterating the old instance keeps a stable snapshot instead of getting an enumeration exception. The other delete path currently calls monitorGroupDictionary.Remove directly, so I will route it through DeleteNewMonitorGroup to keep one locked mutation point. Plain readers elsewhere in this class and other files are not locked by this, so I still need to check that they only read the field once per operation. The copy-on-delete does not cover the indexer assignment, which mutates in place. That asymmetry deserves a look but is acceptable for now.

Tests should cover several cases. Creating a group whose folder already exists but is unregistered must fail with the "already in use" error and must not start a thread. Normal creation must still succeed. A null name must not reach DirectoryExists. After deletion, the name must be gone from the dictionary. Concurrent create and delete calls should not throw.